The Outlook calendar timeline import is unreliable. Enumerating the restricted appointments can skip the first match or fail to walk the results. Each activity's display name is built from the appointment body with an odd "Include[...]" suffix instead of just the subject. Categories with no colour (-1) throw. The import should list every matching appointment, titled by its subject, and accept colourless categories.

Today the code sorts the calendar items, includes recurrences and calls Restrict with the filter. It then starts the loop by calling FindNext on the restricted collection and advances with FindNext again. FindNext only continues a search that was started with Find. On a collection returned by Restrict, the right pattern is GetFirst and then GetNext, so I'll switch both calls. The restricted collection is also a COM object that is never released, while items and folder are. I'll call Marshal.ReleaseComObject on find after the loop, next to those releases. This fits the existing comment about releasing every item so Outlook doesn't keep them alive.

DisplayName currently joins the body with "\r\nInclude[subject]". The body can be long and is the wrong thing to show, so DisplayName becomes just the subject. The body variable may then be unused and could be dropped.

Separately, a category with no colour reports -1. MapOutlookColorToColor needs to map -1 to the same colour as 0 instead of throwing. The test should now expect that colour for -1 and should still expect a throw for 26.